Paying an order by prepayment (PrepPay) when the buyer's balance is too low shows the "用户余额不足" alert, but the page apparently keeps going and the order can still end up processed. A failed prepayment must leave the order status unchanged, so stores never record orders that were never paid for.

Right now ShowAndRedirectgo just delegates to ShowAndRedirect. That probably only emits the alert-and-redirect script and lets the request continue. So the PrepPay handler writes the insufficient-balance message and then falls through to the code that updates the order. I could add a return after each call site. But the helper's "go" name implies it should stop the page, so I'll make that true in the helper itself. It will write the alert and the location change, then call page.Response.End(). Its summary will say that the rest of the page no longer runs. I still need to review the other callers of ShowAndRedirectgo in case one relies on code after the call. I also need to check for try/catch blocks that could catch the abort Response.End raises.

The test should pin the behaviour down. With the buyer's balance presumably below the 20 being paid, PrepPay must return "用户余额不足" and OrderStatus must stay 0. After crediting the buyer 20 via addUserMoney, the same payment must succeed and OrderStatus must become 1.